Parsing numeric sets from SolvaVan labels, such as a CENTER value like "(1.5, -2.25)", gives wrong results or fails on machines whose current culture uses a comma as the decimal separator, for example German. Label files always use a period, so parsing should work the same whatever the locale is.

The method that returns doubles from a set, GetDoubleValuesFromSet, splits the values into ssSV. For each value it cuts the text off at a "<" if one is present, then calls Convert.ToDouble with no format provider. That call uses CultureInfo.CurrentCulture. Under de-DE, "1.5" is not read as one and a half: the period is a group separator there, so the parse does not fail, and the value is misread as 15. The catch block then hides whatever goes wrong. I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, the one on the substring before "<" and the plain one. I am not changing the thread culture inside the library, because the label format itself sets the separator, not the user.

The test changes CultureInfo.CurrentCulture to de-DE, checks that rt's set yields exactly 1.5 and -2.25, and puts the original culture back in a finally block so other tests are not affected. The integer parsing path should probably get the same look.